The example program only takes a diagram path. It loads the diagram, prints its blocks, pages, content and used symbols, and saves a copy as name.copy.fup. There is no way to try the application's text search from the command line. I'd like the example to accept an optional second argument, a search text. When it is given, the program lists every place the search finds that text, with a readable location, the position and the matched value. Without the argument, behaviour should be the same as today. The usage message should mention the optional text.

Today Main rejects anything other than exactly one argument and prints "usage: FuplaExample <diagram.fup>". It then loads the file, dumps blocks, pages and symbols through file.EnumerateUsedSymbols(), and writes the copy using Path.ChangeExtension. I'll allow one or two arguments and update the usage text to "[text]". The search runs only when args.Length is 2, so the single-argument path stays as it is. The search goes between the symbol listing and the save.

I want the example to exercise the real find code rather than scanning the model itself. So I use the application's FindHelper, built from the file and a new LibraryManager, which probably means referencing the Application.Helpers and Libraries namespaces. To search everything, I loop over Enum.GetValues of FindOptions.FindIn and call SetFindInState(field, true) for each value. That way new fields get searched without me keeping a list in sync. Then I set SearchString, call FindInFile, and drain the results with GetNextResult until it returns null. I still need to confirm that null really marks the end and that FindInFile has to run before the first GetNextResult.

Each hit is printed with BlockHelper.GetPositionDescription(file, hit.FieldPos.FuplaId), then hit.FieldPos.Pos and hit.Value. That gives a human-readable location instead of raw ids. A test or manual check should cover a text that appears in several fields, a text with no hits (nothing printed, and the copy is still saved), and the unchanged one-argument run. It should also check that three or more arguments still return 2.